This page no longer builds: the existing helper that gathers every control of a given type from the visual tree relies on a recursive collecting step that doesn't exist. Restore it so the page compiles and can again find controls such as the vertical scroll bar.

The existing GetVisualChildCollection<T> that takes a parent creates a List<T>, passes it with the parent cast to DependencyObject to a two-argument overload, and returns the list. That overload is missing from this page, so the call cannot resolve and the build fails. The sibling pages that share this pattern need the same fix. I'll add it as a private static method next to the caller, matching how each page already keeps its own copy, rather than pulling in a shared utility that the other pages don't use yet.

The walk uses VisualTreeHelper.GetChildrenCount and GetChild. It adds any child that is a T, then always recurses into that child. Matches nested inside other matches are therefore collected too, in depth-first pre-order. If the parent isn't a DependencyObject, the cast yields null and VisualTreeHelper will throw. The callers probably pass real elements. The result is also empty until the template has been applied. A test should pin down the nested matches, the ordering, and the empty result for a childless parent.